In GameSlotPanel, the local holding the saved "State" flag for a slot is called `gameState`. The name hides that the value is a yes/no "is this slot completed" flag. Rename it so the slot setup code reads clearly. Behaviour must not change.

When a slot has saved data, the setup code reads three game-wide values under the slot's key prefix: the team name, the team logo and a bool stored under "State". It puts the bool in a local named `gameState` and passes it to `mySlot.setupGameSlot` next to the panel, index and completion callback. "gameState" sounds like a richer object or an enum. The value is only a bool, and at the call site it seems to mean whether that slot's game is completed, so `isCompleted` says what it means. I'm only renaming the local. The storage key stays "State" because renaming it would orphan existing save data.

This fits the naming cleanup happening elsewhere, such as `keyHolder` in the options panels and `thisPanel` in the editor tools. It is purely cosmetic, so a test should only confirm that slots still load with the same name, logo and completion status. I should still check that `setupGameSlot`'s parameter really means completion.